The On.HookEvents.Terraria hook classes for the WorldGen event-args types each declare their own constructor and Invoke delegate types (orig_ctor, hook_ctor, orig_Invoke, hook_Invoke) inline, next to the events that use them. The same delegate shapes are also declared in other places, such as the separate serverLoadWorldEventArgs file, so they are scattered and can be defined twice. Each of these delegate types should be declared once, in a single place per hooked type. The public hooking surface must stay the same, so existing On/Remove subscriptions keep compiling and keep binding to the same methods.

Today clearWorldEventArgs is a plain static class. It holds the events that hook its default constructor, and it also declares the hook_ctor and orig_ctor delegate types those events use. Its nested OriginalMethodDelegate class does the same for the runtime delegate members: it declares orig_Invoke and hook_Invoke beside the BeginInvoke, EndInvoke and ctor variants. The setBGEventArgs and SetForestBGSetEventArgs hook classes follow the same pattern with their own Invoke signatures. The serverLoadWorldEventArgs hook class is already partial, and it declares some of the same kinds of delegates in its own file.

The problem is ownership. Delegate signatures and the events that consume them sit together in every file, and some of the same shapes are also declared in other declarations. Once these types are meant to come from one shared declaration per hooked type, an inline copy is either a duplicate member or a second source of truth that can drift. A non-partial class also cannot be split across files at all.

So I mark clearWorldEventArgs and its nested OriginalMethodDelegate as partial. I take hook_ctor and orig_ctor out of the outer class, and orig_Invoke and hook_Invoke out of the nested one. The events in this file that still name those types will then resolve them from the other partial declaration. I considered the alternative the code itself suggests, which is to keep the inline declarations and delete the other copies instead. I chose not to, because the serverLoadWorldEventArgs file is already partial and is also being trimmed. That points to one deliberate home for these delegates rather than per-file copies. In this file I leave orig_BeginInvoke, hook_BeginInvoke, the EndInvoke variants and OriginalMethodDelegate's own orig_ctor and hook_ctor in place. The sibling setBG and SetForestBGSet files move their BeginInvoke and EndInvoke delegates as well, so I still need to check that the two patterns end up consistent.

The edge cases are all about resolution. The removed delegates must be declared elsewhere with exactly the same names, nesting and signatures. For clearWorldEventArgs, Invoke takes only the OriginalMethodDelegate instance, with no extra parameters. The outer class's orig_ctor and hook_ctor and the nested class's orig_ctor and hook_ctor are different types because of their nesting, so the other partial part has to preserve that nesting. Partial parts must not declare conflicting modifiers, so any accessibility stated on the other parts has to be public, matching this one. The HookEndpointManager.Add/Remove calls and their GetMethod reflection lookups are not touched, so the runtime binding should stay the same.

The same treatment has to be applied to the other WorldGen event-args hook files, and I need to confirm where the shared declarations actually live. A test should compile a consumer that subscribes to the constructor hook on clearWorldEventArgs and to OriginalMethodDelegate's Invoke hook. It should check that exactly one declaration of each delegate type exists. It should also check that the hooks still attach to and detach from the expected constructor and Invoke methods.